The rewarded-ad test hides the StageSelect AdUI "label" and "BG" itself before firing AdsComplete. That makes it prove nothing about the real starting state. The stage-select screen should open with the ad label and background hidden, and the test should assert that this is so.

The test boots the game, clicks StartBtn and finds StageSelect(Clone)/AdUI. It then turns off "label" and "BG" by hand. Only after that does it send AdsComplete with "3_4_x" and check that both pieces are active again. The manual SetActive(false) is arranging the precondition the test ought to be checking. A regression where the ad UI is already visible on entry would slip through unnoticed.

I will have the scene setup deactivate AdUI/label and AdUI/BG on the StageSelect prefab as soon as it is registered. The test then replaces its own deactivation with an assertion that neither is activeSelf. That gives it a real before/after: hidden on arrival, shown once the reward callback fires, with the update payload unchanged. The same setup file also gets related fixes: UI_Fade's TweenAlpha now starts from 0, and the PaymentPopup's After/Exit button is wired to IPopupBasic.Close. The shop test now clicks Exit and expects the popup to be gone.